Row building for the lists is moving out of this view model into separate builders. As a result, the file still imports namespaces it probably no longer uses. Those leftover imports should go so the file shows its real dependencies and raises no unused-using warnings.

The file opens with a long block of using directives for core, enum, list, message, model and view-model namespaces. Two of them, RenvaRex.Core.Extensions and RenvaRex.Core.ViewModels.FAList.Base, are probably left over from code that built list rows and leaned on FAList base types. That logic is moving into builders such as the records item builder and the list item builder used by the new anglers and group-request view models. Those builders import RenvaRex.Core.Utilities.Extensions rather than RenvaRex.Core.Extensions. So the extension methods this file needed may now live elsewhere, or may no longer be called here at all.

I'll drop just these two directives and leave the rest of the block as it is. The edge case is an extension method or base type still used somewhere in the file. Removing its namespace would break the build, which the compiler reports right away. I still need to confirm nothing in the file resolves through either namespace, and that any remaining extension calls resolve through RenvaRex.Core.Utilities.Extensions. This doesn't change behaviour, so a clean build with no new warnings is the check, not a unit test.